The header and cell layout code in the calendar widget is hard to read because the local names say the wrong thing or are misspelled. A texture is called "assetRealWidth", heights are spelled "Heigth", the vertical gap is spelled "veticalPadding", the arrow inset uses an unclear word ("estourar"), and the calendar's screen position is just "newVector". I want these locals renamed so each says what it holds, with the calendar behaving exactly as it does now. Nothing about arrow sizes, positions, cell spacing or click-outside-to-close may change. This matters because the next person to adjust the header layout should not have to decode the names first.

Right now `Draw` sizes the four header arrow buttons from their textures. It reads `leftDoubleArrowStyle.normal.background` into a variable named `assetRealWidth`, even though that holds a `Texture2D`, not a width. It then scales the texture's width and height by `scaleButton` into `assetWidth` and `assetHeigth`. The single-arrow texture goes through the same steps with a `2` suffix, and that texture variable is later reused for `rightArrowStyle`. The inset of the single arrows from the header edges is held in `estourar`, which is 100 on retina and 50 otherwise. In the cell-rect helper the vertical gap is `veticalPadding`. In the click-outside check the calendar's screen origin is `newVector`. Every one of these names is misleading, misspelled, or tells the reader nothing.

No behavior is wrong here; this is a readability fix. I'll give each local a name that says what it holds. The texture locals become `doubleArrowTexture` and `arrowTexture`. The sizes become `doubleArrowWidth`/`doubleArrowHeight` and `singleArrowWidth`/`singleArrowHeight`. The inset becomes `arrowInset`, the padding becomes `verticalPadding`, and the screen origin becomes `calendarScreenPos`. While I'm in the style setup I'll also write `contentOffset` as `Vector2.zero` rather than `new Vector2(0, 0)`, which is the same value.

I considered going further. The left and right texture reads repeat the same scale-by-`scaleButton` pattern, and a small helper returning a scaled size would remove that. I'm holding back because the existing reuse has a subtle edge. If `rightArrowStyle` has no background, the `if (arrowTexture)` guard skips, and the right arrow keeps the left arrow's size rather than becoming 0. A helper would invite "fixing" that without meaning to. The comment above the right arrows says each is sized from its own texture, but with a missing texture that isn't quite true. This task is a pure rename, so I keep the variable reused and the guard as it is. The double arrows are sized only from the left texture and applied to both sides, and I keep that too.

Other edge cases stay unchanged. A missing left double-arrow texture still gives zero-size buttons. The double-arrow rect still uses 1.2 times the height and is centred vertically in `headerRect`. When the body is shorter than six cells, `verticalPadding` still goes negative, as the comment says, because the formula is identical. The mouse y-flip and the `screenRect.Contains` / `iconRect.Contains` tests with `closeOnExternalClicks` only change the name of the origin vector.

All of these are locals inside methods, so no other file or caller needs to change. The public fields such as `scaleButton` and the style fields keep their names. I'll still search the project for any of the old identifiers in case one was copied into a comment or a sibling script, though as locals they can't be referenced from outside.

A test should pin down layout equivalence. With known textures and a known `headerRect`, the four button rects must match the values from before, in both retina and non-retina modes. I'd also include a case where the right arrow texture is null, to confirm it still reuses the left arrow's size. The cell rect for a few (i, j) pairs must be unchanged, including a body shorter than six cells. Clicks inside and outside the calendar, including one inside a GUI group, should open and close it as before.